The host-driven tests each carry their own copy of the same steps: booting a new game, getting past the title and tutorial, tapping a control and waiting, and reading a label's text. The warehouse tests, the modal tests and the growth tests each do this in slightly different ways. Some check that a tap found its target and some do not. Some close the tutorial through its buttons and some with Escape. I want the warehouse tests to drive the farm the same way the other suites do, so a failed tap is reported the same way everywhere and a change to the start-up flow is made once.

Today the warehouse test file does everything with raw GameHost calls. Warehouse.Open boots a fresh data path and clicks Title(Clone)/btn_start, then runs three seconds. It then walks the tutorial's three buttons (btn_next, btn_next, btn_start) with a second's wait after each, runs the optional save edit, and clicks MainMenu/btn_warehouse with two seconds. Warehouse.Put asserts that GameHost.Do returns "" and runs two seconds. Label and the assertions in the tests read UILabel.text through GameHost.Find. The taps on GnmInfoModal's btn_ok are GameHost.Do followed by GameHost.Run(1), and they never check the reply.

The Farm helper already holds Start, PutStall and Text. Its Start gets past the title through TitleSteps.TapTitle, closes the tutorial with Escape, and asserts ModalBase.IsOnModal is false. I am giving it a Click(path, seconds) that asserts an empty reply from Do and then runs the given time. That is the same thing Warehouse.Put does by hand and GrowthTests had as a private Click. With that in place, the warehouse file can go through Farm: Open becomes Farm.Start, then the optional edit, then Farm.Click on the warehouse button for 2 seconds. Put becomes a one-line Farm.Click for 2 seconds. Label and the inline label reads become Farm.Text. The btn_ok taps become Farm.Click with 1 second. I am keeping each existing wait as an explicit argument rather than leaning on Click's default, so the timing these tests were tuned to does not change.

I considered leaving Warehouse.Open on its own tutorial walk, since it goes through the real buttons. But that puts a third way of reaching the main menu next to Farm.Start and the Escape path that ModalTests used. Farm.Start also asserts that nothing is left open, which is a useful guard before the warehouse is tapped. The cost is that Open no longer exercises the tutorial buttons. Those are not what the warehouse tests are about. The return value of Farm.Start, the data path, is not needed here, so I drop it.

The edge I have to watch is the btn_ok taps. Before, their reply from Do was ignored; now an unexpected reply fails the test. If the info modal is not up at that moment, the test will now fail at the tap instead of at some later assertion. I think that is better, but that test needs a run to confirm the modal really is there. Start-up timing also changes: TapTitle's wait plus Escape replaces the fixed three seconds plus three button waits. So the first Thumb check and the warehouse opening are worth watching on the first run.

The same cleanup spreads outward. Farm.PutStall itself now calls Warehouse.Put, so the put path exists in one place. GrowthTests loses its private Click, Text and PutFirstItem and uses Farm.PutStall, Farm.Text and Farm.Click. ModalTests loses ToMainMenu for Farm.Start and Farm.Click. It also drops its own warehouse test, because WarehouseTests already covers the put through EventDelegate's two bound parameters. Its summary should say so, so the coverage is not lost from view.

The tests need to keep pinning what they pin today. The put shows the たこ焼き info text and the "1/2" stall count, and places L_005_0065 on FarmBg. The row's count reads "×9". A second put lands unit_0002 in userYataiData[2], and the rows for unit_0001, unit_0002 and unit_0003 show spr_BtnOff. Selecting unit_0003 with no free stall opens no GnmInfoModal. If these still pass after going through Farm, the shared helpers behave like the hand-written steps they replace.